The falling hell board test only checks that the board becomes non-kinematic and fades after being tapped. It never checks that the board actually drops. A board that fades in place would still pass. The test should confirm the board really moves downward while it fades, so that falling behaviour is pinned down.

Right now the test finds "FallingHellBoard", taps it, and asserts that FallingBoardScript.isFalling is set. After some waiting it asserts that the rigidbody is no longer kinematic and that the material alpha is strictly between 0 and 1. Nothing compares the board's position before and after, so a regression where the board fades without falling would go unnoticed. I want to record the board's world y right before Play.Tap. At the moment alpha is mid-fade, I assert that the current y is strictly below that starting value, with the actual y in the failure message.

Checking position is more direct than inferring the fall from isKinematic, which only says physics is enabled. It makes sense to check the drop while alpha is still partway, before the later waits, so the board is probably still in the scene and moving. In the scene setup elsewhere, the character rigidbody built by Scenes is being set to useGravity = false. That is probably so it doesn't fall on its own and disturb this level test. That interaction still needs a look.